The hash-check filter on the server does not line up with the filter definitions it reads. The filters for retention year, file sign, and inclusion of the A, S and V retention marks are looked up under identifiers that no longer match what the filter class defines. The server side should read these filters under the class's current names, so the check builds its query from the values the user actually entered and the code compiles against the renamed filter members.

Right now the code calls filters.Find with FilKontrolaHash.c_rokSkartace, c_ixs_skar_znak, c_inclA, c_inclS and c_inclV. From those it fills rok_skartace (as GInt16), ixs_skar_znak (as GString), and appends 'A', 'S' or 'V' to skartacni_znaci. A mark is included when its filter is missing, empty, or true. The FilKontrolaHash filter definitions have probably been renamed to rok_skartace, spis_znak, A_skart_znak, S_skart_znak and V_skart_znak. That means the old c_-prefixed members either no longer exist or no longer refer to the filters the client sends. I keep the lookup and parsing logic exactly as it is and only point each Find at the new member. I don't add compatibility aliases, because keeping two names for the same filter invites drift.

One detail to keep: the file-sign filter still feeds a variable named ixs_skar_znak even though the member is now spis_znak. I leave the variable name alone. I also leave c_typ_elp_filtr untouched, and I still need to check whether it, or other FilKontrolaHash users elsewhere, were renamed as well. The null and empty fallbacks stay the same: Null for year and sign, and default inclusion for A, S and V. A test should set each filter and confirm that the parsed year, the sign, and the built skartacni_znaci string reflect it. It should also confirm that leaving A, S and V unset still yields all three marks.